Every planet on the starmap leads to the same place. Whichever planet I pick, the ship lands on identical ground, with the same name, climate, colour palette and props. The planet scene already builds itself from the current planet's saved details, but choosing a planet never records anything about it. Each planet in a system should give its own world: different terrain, name, temperature readout, palette and props. Going back to a planet already visited should reproduce it exactly, including any enemies already killed. Without this, exploring several planets is pointless.

Today `planetManager.setPlanetAction` only checks that a planet is selected and starts `starmap.fadeToPlanetScene()`. It writes nothing to the save. The planet scene's generators probably read `currentPlanetSeed` and the related keys, the same ones `PlanetAtmosphereTests.Planet` sets directly. So whatever value was last left there drives every landing, and the planet the player picked has no effect on what they see.

I want each planet to carry its own seed. The simplest way is to roll one per planet in `Start`, using `Random.Range(int.MinValue, int.MaxValue)` and storing the results in a `seeds` array in the same order as `planets`. Deriving the seed from the planet's index would be simpler, but then every system would repeat the same worlds. Rolling from the global random state ties the seeds to however the starmap itself was seeded. When a planet is chosen, I look up its seed with `Array.IndexOf(planets, currentPlanet)` and save it. Then I reseed with `Random.InitState(seed)` and derive the rest from that seed in a fixed order. The name comes from a `nameGenerator` reference, and the climate comes from `atmosphereManager.atmosphere.seedSetupAtmosphere()`. I save the name, temperature, density, wind speed and livability alongside the seed, so the planet scene can read them instead of recomputing them. Reseeding means the same seed always gives the same name and atmosphere.

Two other pieces are needed. `saveManager` has `GetString` but no setter, so it needs a `SetString` that saves right away, like the other setters probably do. `planetManager` also gains a public `nameGen` field that has to be wired up wherever the starmap is built. The existing starmap-to-planet test has to provide a `nameGenerator` and an `atmosphereManager`, or the planet action will hit a null reference. `PlanetAtmosphereTests.Planet` becomes `internal` so the new test can reuse it to set up the planet scaffolding.

Some edge cases. `IndexOf` returns -1 for a planet that isn't in the array, and that would throw. `currentPlanet` only ever comes from buttons that were handed entries of `planets`, so this should not happen, but it relies on that coupling. Reseeding the global `Random` also changes any random draws that come after it in the starmap. That seems acceptable, because the scene is about to fade out anyway. Two planets could in principle roll the same seed, but the chance is negligible.

The new test builds a starmap with two planets and presses one of them. Before that, it calls `Random.InitState(7)` and `PlanetAtmosphereTests.Planet(0)`, so the rolled seeds can be repeated. It runs until the planet scene loads and then lets it settle. The planet scene it builds has four tiles with different prop counts, an enemy prop type, a prop save system and a name generator. The test reads back the terrain tile's name, the name and temperature text, `colorManager.rockColor`, and the number of `propId` objects.

The test should pin down three things. Planets 0 and 1 must differ in ground, name, climate and palette. The name must be one capitalised word followed by a space. Visiting planet 0 again after killing an enemy (via `enemyDied`) must give exactly the same result, except for one fewer prop. That last check shows the seed is stable and that saved prop state follows the planet.